The transfer purpose list in payment workflows is missing localized labels for three purpose types: treasury, settled via the net settlement system, and pay equivalent in currency. These types need display text like every other purpose type, so that users see proper translated names when they pick or review a transfer purpose.

The resource accessor class in Raldevio.Universe.Payment.Services exposes one static string property per purpose type, for example PurposeTypeValueAddedTaxPayment and PurposeTypeWithHolding. Each property looks up its text through Keys_SR.GetString using a matching constant in the nested Keys_SR class. The localization map in PurposeTypeLoc's InitLocalizationList pairs each PurposeType with one of these properties. PurposeType.Treasury, SettledViaNetSettlementSystem and PayEquivalentInCurrency have no accessor yet, so there is nothing to register for them.

I'll follow the existing pattern: a key constant plus a property that resolves it, and then the three Localization.Add calls. I won't hard-code strings in the workflow, because that would skip the resource lookup. The resource files still need a look, because entries under these exact key names have to exist in each culture. If one is missing, GetString probably returns null or falls back. A test should resolve all three properties and assert that each returns non-empty text. It should also check that every PurposeType value has an entry in the localization list.